Property pages derived from the common base page each have to create and load their own image by hand, and images that live in a base page's assembly are not found from a derived page. Pages should be able to name their image and have it loaded.

Today the base property page holds a protected FogBitmap field, m_bitmap, that starts out null, next to the page title, the page site and the dirty flag. There is no shared way to fill it, so each subclass probably creates and loads the bitmap itself. That code repeats, and a subclass in one assembly cannot easily reach an image embedded in its base class's assembly. I want a protected BitmapName property. Setting it stores the name, creates the FogBitmap if it is still null, and calls LoadFromAssemblyHierarchy with GetType(), so the lookup starts at the concrete page's type and falls back to its base types. I also want a read-only Bitmap accessor so subclasses stop reaching into the field.

I keep m_bitmap protected so existing subclasses still compile. Setting the name a second time reuses the same instance and reloads it. I still need to check how LoadFromAssemblyHierarchy behaves when the name is empty or the resource is missing. The new field defaults to string.Empty, so the getter returns null only if the name is set to null. Subclasses that load their image by hand should probably switch to setting BitmapName. A test should confirm two things: a derived page in another assembly picks up an image embedded next to its base type, and Bitmap is non-null after the name is set.